When I aim at the ground and try to place a snow pile without any Snow, the refusal is all I learn. I can't tell where the brush would have gone. When the view meets deep snow, the brush should settle onto that snow, and the log should say so. That way aiming behaves the same whether or not I carry Snow.

The test today strokes once without Snow, checks for the "refused … Not enough Snow" message, then gives Snow and strokes again so the ball falls onto the deep snow. It never checks what the brush does when the view points down into deep snow. Probably the aiming logic only resolves a target on the paid path, or it resolves it silently. So I want placement to report "the view met deep snow … onto the deep snow" even when the stroke is then refused for lack of Snow. This shows the aiming and the payment are separate steps.

In the test I tilt the eye to 35° pitch, step one frame so the view updates, stroke, and assert on both log lines. Then I restore −20° and step another frame so the later paid stroke keeps its old aim. The SolidSnow.Chunks emptiness check must still hold afterwards, because a refused stroke builds nothing.